The grow panel keeps state from earlier level-ups. If one level has no new products or buildings, the panel keeps acting as if that list is still empty on later level-ups that do have entries, so it shows the wrong image. In the non-upgrade case the upgrade image can also stay visible. Each showing should reflect only the current level.

Today Grow_Show clears GrowNode and calls Grow_Product and Grow_Build. Each of those sets its flag, Product or Bulid, to false when its id list is empty, but neither ever sets it to true. The flags start true in Awake, and only GrowImage resets them. So a false from one level sticks through later shows until GrowImage runs, and Grow_Show chooses its image from stale flags. The simplest fix is to set both flags to true right before the two calls, which makes each evaluation start clean. Resetting inside Grow_Product and Grow_Build would also work, but resetting in one place before both calls is clearer, and the header comment needs updating to match.

There is a second problem in the else branch that turns on Grow_Image. It never turns Image_upgrade off, so an upgrade image from an earlier show can stay on top. I will deactivate Image_upgrade there. A test should show one level with an empty list followed by a level with a non-empty list, and check that the second show picks the image for the non-empty case with Image_upgrade hidden.